The camera's post-processing component is no longer only a low-resolution effect. It is turning into the general home for screen effects. Alisa's attributes script still points at the old component. It has to follow along so that the glasses toggle and the death screen effect keep working once the camera component is renamed.

At present AlisaAttributes stores a LowResEffect reference in the lowres field. On death it fetches LowResEffect from Camera.main and invokes "Die" on it with a 2.4 s delay, which gives the death animation time to play. The camera component is being renamed to CameraEffects, so both the field type and that GetComponent call need to point at the new type. Otherwise the script won't compile, or GetComponent returns null on death. I am leaving the field name lowres alone to keep the edit small. Renaming it would touch every use in the file without changing any behaviour.

The Invoke uses the string "Die", so the compiler won't catch it if CameraEffects doesn't expose a method with that exact name. I still need to confirm that it does. Other scripts that reference LowResEffect probably need the same update, and so does the camera object in each scene, because it has to carry the renamed component. A useful check is to die in play mode and confirm that the screen effect still fires about 2.4 s later. Toggling the glasses should also be checked, since it probably goes through lowres.